The StatementBlock method named RemoveChild actually appends statements, and it flattens nested blocks. Its own doc comment has to warn "despite its name". Callers that build SQL batches read as if they delete nodes. The method should carry a name that matches what it does, so batch-building code can be read without that surprise.

In the DataAccess execution paths, when no block is passed, the code creates a new StatementBlock and calls RemoveChild on the single expression or root node. It does this before running the query, non-query or data-table fetch. RemoveChild really appends. A nested StatementBlock gets flattened by moving its items one at a time, and anything else is added directly. It is also declared with `new`, so it hides a base member with the same name. That is probably where the confusion starts, and the hiding probably makes it riskier, since a call through a base-typed reference would reach the base method instead.

I'll rename it to Append and drop the `new`, because the name no longer clashes. The recursive call inside it also changes to Append. Every caller has to be updated to the new name. That includes these three sites, the parser actions that build StatementBlock and ColumnList, the diff-script builder, and the schema sync loop. Any other callers still need a look. Behavior should stay the same. A test should pin down that appending a nested block moves its statements in order and leaves the source block empty.